Several scanner behaviours are wrong or missing and are not covered by the integration tests. No event fires when ImageAvail changes, so clients cannot react to it. A new error reason from the same source does not replace the stored error. A GetImage call with a bad target path leaves the scanner no longer reporting HaveAImage, so the waiting image seems lost. Connecting to an endpoint that accepts the connection but never answers the alive query does not end in a clean refusal with error 7004. I want these fixed and pinned down by tests.

The device class raises events for most polled properties, but the ImageAvail setter deliberately raises none. It only resets the pick-up bookkeeping when the value becomes 1. GetImage sets _getImagePending before it calls GetTargetImageFilenameOrThrow. An invalid target therefore throws while the flag stays set, and ErasePhysicallyWaitforinteraction stops reporting HaveAImage even though nothing was read. In the capture check, the exception message reads scannerInfo.HostIp directly. When GetPollingInfo yields no info because the peer closes without answering, building that message probably fails with a null dereference instead of raising DeviceCapturedFromAnotherComputer. UpdateErrorStateProperty has a mixed && / || condition that, judging by its own comment, keeps the old error when the same source reports a new reason. That still needs a careful look.

For ImageAvail I will add a normal changed event in the same style as the others, raise it from the setter, and forward it in the wrapper that subscribes to the device events. For GetImage I could validate the path and also clear the flag in the catch. I will do both. Moving the flag after validation covers argument errors, which are thrown outside the try and so are not wrapped in ImageReadException. Clearing it in the catch covers failed reads. Using a null-conditional on HostIp keeps the captured path intact without adding a separate refusal route.

The tests should lock this down. The event test subscribes to ImageAvailChanged, sends "error 5 34" after the 33 from source 5, waits for Number 34, and then expects seven distinct events. The image test first asks GetImage for a file in a folder that does not exist. It expects an ArgumentException-derived exception, waits for HaveAImage again, and only then reads into a valid path. A new test runs a listener that accepts and immediately closes every connection, and expects InitializeAndSelect to return false with error 7004. It must stop the listener and join the accept thread in a finally block so the thread does not leak.